The user dashboard endpoints do nothing yet. Both the stats call and the CSV download throw "not implemented", so a signed-in user cannot see or export counts of their own reports, cases and templates for a chosen time frame (week, month, year, custom or all time). Both should return that user's own counts. An unknown or missing user should get a clear "not found" response instead of a crash.

In the user dashboard repository, DashboardStats and DownloadFileCountsCsv both throw NotImplementedException today. The admin dashboard is getting the same counts over all firms, or over one firm and its staff. That code goes through a shared internal helper, DashboardCounts. Its Frame turns type/from/to into a half-open UTC [Start, End) range, and its CountAsync takes an IQueryable of user ids. The user dashboard is the same computation over a set of one user. So I will build that set as _context.Users filtered to userId and projected to Id. Then both methods share one private CountsAsync, and I don't write a second counting path that could drift from the admin one.

DashboardStats first checks that userId is present and exists in Users. If it is missing or unknown, it returns a 404 with "User not found." On success it returns 200 with the counts. Any exception becomes a 500, to match the repository's other ResponseType methods. The CSV path returns the DTO directly. For an unknown user it just yields zero counts, because the id query matches nothing. A test should check that stats count only the user's own rows that fall inside the frame. It should also check that a nonexistent user gets 404.